The PdfTokenWriter helpers that annotation appearance code uses have names that do not say what they do. ToggleToolbox writes a color, ConnectRegistry writes numbers, and DisconnectSelection writes a literal operator string. This makes appearance-stream code hard to read and review. The helpers should carry descriptive names at every call site, and the content they emit should stay exactly the same.

In this annotation's appearance code, the border block runs only when BorderColor is set and border is greater than zero. It fills doubleBuffer through PublishDevice, then calls ToggleToolbox to set the stroke color. It writes the width with ConnectRegistry followed by DisconnectSelection("w\n"). It then writes an inset rectangle of border/2, border/2, width - border, height - border, followed by "re S\n". The names say nothing about this behavior, which is why anyone reading or editing these streams has to look up each helper. I am renaming them to WriteColor, WriteNumbers and Write. That is a pure rename with unchanged arguments, including the stroke flag true, so the emitted bytes should stay identical. I prefer this over wrapping the old names in aliases, because leftover aliases would keep the confusion alive.

The helpers live on PdfTokenWriter, so every caller has to move together. That includes the ink, text markup and square/circle-style annotation builders, plus any other files that reference the old names, which I still need to search for. Nothing here should change rounding or spacing. A test should render a bordered annotation, for example border 2 on a 100 by 20 box, and pin the content to "w" followed by "1 1 98 18 re S". It should also check that the InsertGroup/FlateDecode handling afterward is unaffected.